When sync has errors but no conflicts, the tray popup's notice still says "Both versions are safe." That message only fits a conflict. It misleads users whose files simply failed to sync. The notice should say that some files could not be synced, in both English and Arabic.

In TrayPopupWindow, `attention` is true when `sync.Conflicts > 0` or `sync.ErrorCount > 0`. The title already tells the two cases apart: "Sync conflict detected" versus "Needs your attention". The body text does not. Whenever `attention` is set it shows the conflict reassurance, even if the only trouble is sync errors. So the cause is that the body check is one level less specific than the title check.

I will keep `attention` as the gate. When it is false, the text falls back to `notice ?? ""` as it does now. When it is true, I branch on `sync.Conflicts > 0`, the same way the title does. If there are both conflicts and errors, the conflict wording wins, which matches the title. The home page attention text has the same problem, so it needs the matching wording too. A test should cover three cases: errors only gives the new message, conflicts give "Both versions are safe.", and no attention shows the passed notice.